Traffic spawning is off in three ways. The spawn delay never drops below the maximum, so it does not follow the bike's speed as intended; it should scale with speed and only be capped at the maximum, for example above top speed with nitro. The two-lane pair spawner queues the next pair almost at once instead of waiting the spawn delay like the other spawners. Cars from the four-lane delay-up spawner are all tagged with the same lane instead of their own.

ReScaleSpawnDelay maps the raw speed value linearly so that it starts at MinSpawnDelay and rises toward MaxSpawnDelay. The guard after it tests whether the result is below MaxSpawnDelay and returns MaxSpawnDelay if so. That turns the maximum into a floor: at ordinary speeds every delay becomes the maximum, and above top speed the value keeps growing past it. The comparison is backwards. Flipping it to return MaxSpawnDelay only when the scaled value goes above it keeps the linear scaling and caps the nitro case. The spawn-delay rule test then has to change: a low speed such as 29 should give a small delay (around 0.51), and 200 should stop at the cap (1.5). The test name should also stop saying the delay never drops below the maximum.

The serial spawner that places a pair of cars calls Invoke("GenerateAI", 0.01f), so pairs come almost every frame. I'll set SpawnDelay from ReScaleSpawnDelay at the current BikeCurrentSpeed and invoke with that, the way the other spawners wait. A test in Two_Way mode should see two cars appear, check that SpawnDelay equals the rescaled value, see still two cars just before the delay ends, and four just after it. In AI_4_Lane_DelayUp, each pooled car in the loop gets mi_CurrentLaneIndex = Random_Index, one value shared by every car. It should be the loop index i, probably the lane that car is placed in, so that lane changes start from the right lane. That spawner keeps its own 0.01 s re-invoke.